Looking up the first web frame towards the centreline crashes with a null reference when the girder/bulkhead data has no girder positions, or no location list. It should fall back to the bounds instead of throwing, so FEA commands keep working on models without girder data.

GetFirstWebFrameTowardsCL builds gps by chaining GetGirderAndBhds()?.GirderPositions?.Locations and then calls Select on Locations with a plain dot. If Locations is null, that throws. Even when an earlier link is null and gps ends up null, the next statement calls gps.Where directly, so it throws there too. The method already handles an empty bounded_frames list: when the count is 0 it adds aftBound. So the cheapest fix is to let every missing piece of data turn into an empty list and reuse that path. I do not want to add a separate early return that repeats the same fallback.

I will make the Select call on Locations null-conditional. I will also null-guard the Where call on gps and coalesce the result to a new List<double>. With that, a missing GirderAndBhds, a missing GirderPositions or a missing Locations all behave like "no frames between the bounds." Tests should cover each of those null cases. In each one the result should match what the existing fallback gives when there are no frames inside the bounds. A populated list should keep giving the same result as it does today.